The CAD editor view model no longer builds. It is a partial class spread over several files, and many of its private fields are declared in more than one of those files: the per-template edit sessions, settings panels, progress counters and queue generation counters. The compiler reports them as duplicate members. Each field should be declared exactly once across the class, with its type and meaning unchanged, so the project compiles again and the editor works as before.

In this file the class declares, grouped under comments per template, the edit session and parameter panel for hand stamp, headphone stand, holiday pendant, knob pull, lidded box and light hook. It also declares _ffgProgress, _hpdProgress, _hs2d, and some queue-generation and finish-request counters. Other partial files of CadEditorViewModel declare many of the same names again, for example _hphEdit, _lidEdit and _lhkEdit, and the readonly _session. A field with the same name in two parts of one partial class is a duplicate member, so the build breaks. No single file is the obvious owner, so for each name I pick one declaration to keep and drop the rest. Here I drop the session, panel, progress and 2D-session fields, plus _hpdQueueGeneration and _kplQueueGeneration. I keep _hstQueueGeneration, _hphQueueGeneration, _lidQueueGeneration, _lhkQueueGeneration and all the finish-request counters.

Before I drop any name, I need to confirm that it still has exactly one declaration somewhere in the class. That matters most for _hstEdit, _hstPanel, _hs2d, _ffgProgress, _hpdProgress and the two queue counters I drop here. Types must match the uses: _nameplateEdit is a TemplateEditSession of CadTemplateInstance, not of the part-set type. _session must stay readonly in the file whose constructor assigns it. None of these fields has an initializer, so keeping only one declaration should not change their starting values. The check is a clean build with no duplicate-member or missing-member errors, and behaviour stays the same. A smoke test should open and commit a lidded box and a light hook template to confirm the remaining declarations are the ones the code uses.